The SQC method code still uses enum members and types that the shared definitions no longer use under those names. Examples are the "off" automatic result trigger, the "piece" weight unit, the SQC weighing method type, the text-editable ID mode and the antistatic detection mode type. Other methods, such as titration and general weighing, are already being moved to the current names. SQC needs the same treatment so that it builds and its defaults match. New SQC methods should keep sensible defaults: a supported trigger list, display units, liquid units, the method type, ID modes and antistatic detection.

The SQC method refers to enum members in several places. The supported automatic result triggers start with AutomaticResultTrigger.Off. BuildDisplayUnits filters out WeightUnit.Piece and WeightUnit.ColorIndex from the intersection of loadcell display units and allowed units. The default unit setup uses Piece together with LiquidUnit.Density when a liquid sample is enabled, and otherwise uses gram, the first built display unit, or the enum default. The entity factory writes MethodType.SqcWeighing, IdMode.TextEditable for the first task and result ID modes, and AntistaticStaticDetectionMode.Turns. These names no longer match the shared vocabulary that the other methods are moving to. Titration and general weighing now use IdentifierSuffix.None for their ID modes, and the fundamentals code compares result ID modes against IdentifierSuffix.None. So SQC has to follow.

I map each reference to its current counterpart. Off becomes None, Piece becomes Pieces, SqcWeighing becomes Sqc, and both ID modes become IdentifierSuffix.None. The antistatic default becomes StaticDetectMode.Enabled. The liquid default is the one that is not a plain rename: Density goes away, and I use LiquidUnit.Milliliter as the unit for liquid samples. I want to confirm that this is the intended default and not some other volume unit. I could add aliases in the enums so the old names keep compiling, but the rest of the codebase is moving to the new names. Keeping two spellings would only spread the confusion, so I update the call sites directly.

Most of these values are cast to int and stored on the entity: MethodType, TaskIdMode1, ResultIdMode1 and AntistaticStaticDetectMode. If the numeric values behind the new members differ from the old ones, newly created methods store different numbers. Existing stored methods would then be read differently. I still need to check the underlying values, and check whether any persistence or migration code relies on the old numbers. The ColorIndex exclusion and the gram preference stay as they are. The comment about "one editable task ID" may need a look once the mode is IdentifierSuffix.None.

Tests should create a new SQC method entity and check the stored method type, the ID modes, the antistatic mode, and the placeholder names, which stay unchanged. They should check that the trigger list contains only triggers without sample tare. They should check that display units never include Pieces or ColorIndex. They should also check that enabling a liquid sample sets Pieces with Milliliter, while disabling it sets gram when gram is available, with LiquidUnit.None.